In EnemyArcher.SetTargetAwayFromPlayer, the local variable holding the retreat X coordinate is named as if it were an offset from the player. In fact it starts at the archer's own position. That misleads anyone reading or tuning the retreat logic, so rename it to say what it holds, with no change in behaviour.

Right now SetTargetAwayFromPlayer starts a float called playerXOffset at transform.position.x. It adds 1 if IsPlayerLeft() is true and subtracts 1 otherwise. It then builds currentTargetPosition from that value plus the archer's own y and z. The comment above already says the target is one unit from the archer, not from the player. The variable name says the opposite, which makes it look like the player's position is involved, and that invites a wrong "fix".

I only need to rename it to targetX, since it is simply the X coordinate of the target being built. I am leaving the arithmetic, the branch on IsPlayerLeft(), and the y/z handling exactly as they are. The variable is local, so nothing else refers to it and nothing else needs to change. No new test is needed. Any existing behaviour check on the retreat direction should still pass unchanged.